If the player taps the theme map while changed textures are still being saved, the theme's main-menu card sometimes stays locked and the app model isn't written to disk, even though the pieces were saved. A tap during saving should not lose this. The card should still open and the model should still be saved, so progress isn't lost.

SaveChangedTextures waits 0.2 seconds, then walks every group controller and saves each changed image. For each one it marks Info.IsSaved, commits, and sets a local shouldSave, pausing 0.2 seconds between saves. At the end, if shouldSave is true, it finds the MainMenuItems entry matching the theme name, sets it to Opened and calls AppModel.Instance.Save(). A tap probably stops this coroutine and starts it again while it is mid-run. The images saved before the tap are already marked saved, so the new run probably skips them. Its fresh local flag then stays false, and the card is never opened.

I'll move the flag into a field, _shouldSave, so it survives across runs of the coroutine, and clear it as soon as the final block uses it so the next save starts clean. Another option is to check the whole scene for saved images at the end, but that would open the card even when nothing changed in this session. I still need to check where the coroutine is stopped and restarted on tap. The test should stroke a piece, tap a transparent corner during the save, and then assert two things: MapFarm's menu item is Opened, and the model file contains the saved piece path.